The signing step in the bridge's signing loop is hard to read. The signed-attributes value is named as if it were an identifier, and the boolean returned by the token signer has a name that says nothing about what it means. The PIN prompt also copies the warning text into a throwaway local first. I want this tidied so the signing flow reads clearly, with no change in behaviour.

Right now the PIN branch copies `uyari` into a local `u` before passing it to `Pencereler.Pin` inside the `Arayuzde` lambda. That copy only matters if the lambda runs after `uyari` changes. `Arayuzde` returns the PIN, which is checked for null on the very next line, so it probably runs the window synchronously. Still, I need to check that before I capture `uyari` directly. If it holds, the copy and the block braces can go.

In the `PdfImza.Imzala` callback, `oznId` holds what `Cms.Oznitelikler` builds from the certificate and the byte range. That is the signed attribute set, not an ID, so I'm renaming it `oznitelikSet`. The out flag from `p.Imzala` is named `kez`, which says nothing about its meaning. Since it goes on into `Cms.SignedDataKur`, it probably marks an EC-key signature, so I'm calling it `ec`. I should confirm that against `Pkcs11.Imzala`. These are local renames inside the lambda, and nothing else has to change. A test should show that a signed PDF comes out the same as before, for both RSA and EC tokens, and that a cancelled PIN still throws `iptal`.